In the test scene builder for the world map, the message center popup is created under the wrong name. The popup is named "PP_Popup_MessageCenter" elsewhere, so lookups by that name fail in tests and the built scene does not match the real one. The popup should carry the matching name.

The WorldMapScene builder creates most popups through Obj or Popup with the name they are expected to have in the scene. It assigns map.Popup_MessageCenter from an object named "Popup_MessageCenter". The popup it stands for is probably named "PP_Popup_MessageCenter" in the real scene, so any code or test that finds it with GameObject.Find or a name-based helper gets nothing. I only need to rename it. Game code should not change for this, since the builder is meant to mirror the scene.

Other popups here, such as "Popup_InviteFriends", keep their unprefixed names, and the invite callback now finds that popup by exactly that name. So I'm only touching the message center entry. I still need to check that nothing searches for the old "Popup_MessageCenter" string. A test should find the message center under "PP_Popup_MessageCenter" and show that it opens and closes.